SoundManager re-applies the same settings every time a looping sound or music track starts, and keeps guards that duplicate work done elsewhere. Looping should be configured once per audio source. Registering a missing clip should clear any old entry rather than silently keep it.

Today the method that plays on _loopSource and the music path both set loop = true each time they assign a clip, just before Play. That flag is a property of the source, so it belongs where the source is set up, not on each play. I plan to configure looping once there and drop the per-call assignment. The setup code still needs a look to confirm that both _loopSource and _musicSource really get loop enabled, or looping sounds and music will stop after one pass. Start also returns early when instance != this. That only matters if a duplicate manager can reach Start, so I need to check that duplicates are rejected earlier, probably in Awake.

AddClip currently skips null clips. As a result, a sound name registered earlier keeps its old clip even after a later registration with null. I want it to store whatever it is given. The play path for _loopSource already returns when the clip is null, and the one-shot path should be checked for the same guard. Tests should pin down three things: looping sources still repeat, registering null replaces a name's previous clip, and background music starts once at Start.